The SnmpV3 object handed to ExecuteSnmpRequestInContext, and the local ones built by its callers, are named snmpVarBind. That name is misleading. These objects are not variable bindings. They carry the SNMPv3 configuration, most importantly the context engine ID, under which a request is built and its answer is analysed. The real VarBind values live in a separate list in the same methods, so readers easily confuse the two. The names should say what the object is, so the SNMP exchange code reads correctly, with no change in behaviour.

ExecuteSnmpRequestInContext takes an SnmpV3 instance plus an OID string. It calls buildSnmpMessage on that instance to make a GET request (PDUType.SNMP_V3_GET_REQ_MSG), hands the result to ExchangeSnmpMessage for the round trip, and calls AnalyseSnmpAnswer on the same instance to parse the reply. The returned VarBinds are what callers loop over. Two callers each create a fresh SnmpV3, call SetConfiguration with only contextEngineId set (username, authKey and privKey are null), and pass it in: one to query a username OID, the other to query the chip-specific admin EngineID OID. Everywhere, the SnmpV3 instance is named snmpVarBind. That clashes with the VarBind type and with the myVarBind loop variable a few lines later.

The object is really the request context: it holds the engine configuration that frames the message and decodes the answer. So I'll rename it snmpContext. That matches the method's own name, "InContext", and its doc comment about running "within the given SnmpV3 objects' contextEngineID". I considered snmpEngine or snmpConfig. I prefer snmpContext because it ties directly to the method name and to the contextEngineId parameter that is the only thing set. Renaming the type or the method would reach further than needed and might touch other files, so I'm keeping this to local and parameter names.

The rename covers the parameter and its two uses inside ExecuteSnmpRequestInContext, plus the local variable in each of the two callers: its declaration, the SetConfiguration call and the argument passed in. C# callers pass the argument positionally here, so renaming the parameter doesn't affect these call sites. I should still search the project for any caller that uses a named argument snmpVarBind:, because that would break. The method is private, which probably limits callers to this class. I'll also check whether any other method in the file still uses snmpVarBind for an SnmpV3 instance, so the naming stays consistent.

Behaviour doesn't change: same message type, same OIDs, same exchange and parsing. No new test is needed. The existing tests for the username and engine ID queries should pass unchanged, and a successful build confirms no reference was missed.